When a control on a page is shown or hidden, or a label's text changes, the screen doesn't always repaint. Swapped buttons, cleared split lists and reset time labels are left stale until something else forces a redraw. The page should always show its current state right away.

In the control base class, Visible is a plain public field. Setting it only flips a bool. Nothing tells the owner Form to repaint, so a button hidden while another is shown in its place stays drawn the old way. The same goes for a list whose rows are hidden. I'm turning Visible into a property over a private backing field. On an actual change it calls Owner.Invalidate(), and it skips that when Owner is null. I invalidate the whole owner rather than just this control's Rectangle. A visibility change usually comes with neighbouring changes, such as the button that takes its place or the cleared list, and a full repaint covers those too. Setting the same value again does nothing, so repeated assignments don't cause extra repaints.

ALabel.Text needs the same treatment. As a property, it should invalidate the label on its owner only when the text really changes. A test should take a screenshot, force a full repaint, and check that nothing differs, for example after stopping or resetting a stopwatch.